The comment-admin code in this file still calls the message-and-redirect helper on AldaRaFun by its old name, `AldaRaPromptBox`. The shared helper set now uses a different naming scheme, so this file is out of step with the rest of the admin pages and probably no longer builds against the current helper class. Every call should use the current helper name. Behaviour must not change: after "delete one", "delete all", "delete selected" and the batch-choice actions, the same success or error text and the same return URL should still be shown.

After each successful action in this file's switch on the operation type, the code calls `AldaRaFun.AldaRaPromptBox` with a message and a return URL. The actions are the single delete, `delall`, `scxx` and `donfordoallchoice`. The message is `BeltedorAllTs.Tsxx_Czcg` for success. In the batch branch's default case it is `LsCw.Error_Czcw`. The URL is `BeltedorXzsq` or `BeltedorPlz`. The sibling admin files that change alongside this one are moving to the newer `Fun…` names. `AldaRaPromptBox` becomes `FunTsxx`, `AldaRaErrorToBack` becomes `FunHistoryBack`, and `AldaRaGetSesVal` becomes `FunGetSesVal`. So the old name is probably gone from AldaRaFun, and this file would stop compiling if left alone.

The fix is a straight rename at each call site. I keep both arguments exactly as they are, in the same order. I could keep the old name as a thin alias inside AldaRaFun instead. That would leave two names for one helper, and the other admin pages already call the new one directly, so renaming the callers is more consistent. I'm leaving the control flow alone. That includes the batch branch, where the default case calls the helper with the error message and then, after the inner switch, the success call still runs. Whether that needs a change is a separate question from this rename.

I should also check this file for any use of `AldaRaErrorToBack` or `AldaRaGetSesVal`, since the other files also rename those. There are probably other callers elsewhere in the project that need the same treatment. A project-wide search for the three old names should come back empty before I'm done. For a test, the project has to build. Then each of the four actions should still show the same success text and go back to the same URL, and an unknown batch choice should still show the error message with `BeltedorPlz`.